In the goods-traffic item grids, editing a row's quantity or purchase price recomputes the row amount (totalAmt), and changing the markup recomputes the retail price (RetailPrice). The recomputed values end up as text in the cells instead of numbers. Other cells in the same grid hold numeric values, so the grid mixes strings and decimals. That can break or skew column formatting, sorting and any totalling code that reads these cells back as numbers. The recomputed amounts and prices should be stored as decimal values, as they are everywhere else.

The validating handler computes doubleQy and doublePurc with DataParse.GetDecimal. It writes those back into ItemQty and PurchasePrice as numbers. It then writes totalAmt as GetDecimal(doubleQy * doublePurc, PriceNumber).ToString(). The markup branch does the same to RetailPrice, as GetDecimal(valmem45 + valmem45 * valmem, 4).ToString(), and only when both valmem and valmem45 are positive. So the two derived cells hold strings while their inputs hold decimals. A string in a numeric cell ignores the column's format and sorts lexically. Any footer total that casts the cell value, rather than parsing its text, probably misbehaves. The strings probably also come from the current culture, which could bite a parser that expects invariant decimals.

The simplest fix is to drop the trailing ToString() and assign the decimal from GetDecimal directly, keeping the same rounding: PriceNumber for the amount and 4 places for the retail price. I could instead make every reader parse strings, but the surrounding code already stores numbers in the sibling cells, so numeric storage is the consistent choice. The transfer form has the same totalAmt ToString() pattern in two places, and I'm removing it there too. I still need to check where these cells get their initial values on load. If those writes stay strings, the column stays mixed.

Code that reads these cells through .Value.ToString() keeps working, because a decimal converts to text fine. I should still check for any readers that compare or cast the value as a string. A test should edit quantity and then purchase price on a row, and assert that totalAmt is a decimal rounded to PriceNumber places. It should also change the markup with positive values and assert RetailPrice is a decimal rounded to 4 places. Finally, it should confirm the footer sums come out unchanged.